If the host runs for a while before the user opens the scan tool window, a tick of the port-list timer saves the settings before they have been restored. Saved options such as the refresh rate and gauge logging are then overwritten with defaults. Settings must survive this.

The designer turns on tmrSerialPortListUpdate at construction, so it ticks once a second from the moment the plugin loads. When it picks a port it saves the settings. If that happens before the load code restores cbBaud, the track bar, logtoguage and the rest, the defaults go to disk. The bug only shows when the host sits open with a port to list before the window is opened. So I start the timer only at the end of the load, after Licencecheck, and drop Enabled from the designer. The other option would be to guard the save with a flag, but it is cleaner never to tick early.

The test harness's Session opens the window as soon as the host is up, so it never hits this. I give it an optional openAfterMs that sleeps before clicking the menu entry. The default of 0 keeps existing tests unchanged. The persistence test should use a value longer than one timer interval, with an Ecu present so a port shows up. It should then check the controls and also reload the settings from disk to check RefreshRate and LogGauges.